The login handler in AppLogin copies loginID and companyID into two locals, newres and newres1, which add nothing. The names don't say which is which, so the user and company lookups are easy to misread. Make it use the real names, with no change in behaviour.

Right now the method declares newres and newres1, assigns loginID to the first and companyID to the second, and then passes them to frmsignup.getUserId(newres1, newres) and frmsignup.getCompanyId(newres1). It also stores newres in Session["LoginID"]. The copies are plain assignments with no trimming or conversion, so they are pure aliases. Their opaque names flip the argument order visually, which invites a future swap bug. The nearby comment already says that the user and company IDs are looked up again from the entered company code and login ID. Using the original parameter names makes the code match that comment.

I'll drop the two locals and use companyID and loginID directly, keeping the same argument positions: company first for getUserId. Session["LoginID"] takes loginID. I won't rename the parameters themselves or touch frmsignup, because callers may depend on them, and no other file needs to change. For a check, logging in should leave CompID, UserID and LoginID in the session with the same values as before, with the user ID resolved from the company and login pair.